Searching for a person by phone number crashes the app or fails silently when the server cannot be reached. The background lookup throws, nothing tells the user what happened, and the screen is left stuck mid-search. The search should instead end cleanly and show a short alert in Turkish saying it could not connect to the server, so the user knows to try again.

In the search page, a background task runs `animate()`, builds a `FindPersonController`, calls `FindPerson` with the formatted text from `searchPhoneInput`, keeps the first result, sets `synced = true`, and then pushes a new `CommonViewModel` to `BindingContext` on the main thread. Nothing catches errors here. If `FindPerson` throws, for example because the backend is down, `synced` is never set, so the animation probably keeps running because it seems to wait on that flag. The exception is also lost inside the task.

I will put the lookup body in a try/catch. The catch sets `synced = true` so the waiting UI stops, and it calls `DisplayAlert("Hata", "Sunucuya bağlanılamadı.", "Tamam")` through `Device.BeginInvokeOnMainThread`, because we are off the UI thread. This matches the handling I am adding to the barcode page. I am not adding retries or filtering by exception type, since any failure here means the same thing to the user. To test it, make `FindPerson` throw and check that the alert appears, `synced` becomes true, and the previous binding is left as it was.